In the options dialog, the OK and Cancel buttons are fixed at 90 pixels wide. Under a larger font or a different DPI, their captions can be clipped. The buttons should grow to fit their text, so that the dialog stays readable and the buttons can be clicked on any setup.

frmOptions builds its two buttons in code. It creates btnOk and btnCancel with a hard-coded Width of 90 and puts them in a bottom-docked FlowLayoutPanel that flows right to left, with a Height of 40 and 6 pixels of padding. A fixed width is a problem when the caption text renders wider than expected, for example on another platform or with a scaled font. I will keep the 90-pixel width as the baseline and turn on AutoSize for both buttons. A Button with AutoSize in its default GrowOnly mode never shrinks below its set size, so the buttons normally look the same and widen only when the text needs it. The FlowLayoutPanel already rearranges its children, so nothing else in the layout should have to change.

One thing still needs a look: whether 40 pixels of panel height is enough if the buttons also grow taller. The new options test finds the OK button by its text and clicks it. It could also check that both buttons lie inside the form's client area, the way the conditions-editor test now checks its buttons.